When a Datafox terminal is added manually, the add dialog sends its address as "address:port". A terminal on its own port needs that port kept and shown in the device overview. An address given without a port should appear with the default port 8000, so the overview always tells where each terminal is reached.

The existing test adds one Evo terminal with Connection "127.0.0.1" and IpConnectionType.Active. It then checks only that LoadDeviceOverview returns it with the right serial number and description. Nothing pins down how the connection string comes back. So if an explicit port is dropped, or a bare address is shown without its port, no test fails. A terminal listening on a non-default port would then silently look like it uses the default.

I'll extend this test instead of writing a new one, because it already logs on as "anna" in the Intranet setting and loads the overview. I add a second terminal, serial "4712", with Connection "127.0.0.1:9001" and IpConnectionType.LegacyPolling. I then assert that the first terminal's Connection reads "127.0.0.1:8000" and the second's reads "127.0.0.1:9001". The test then covers both cases: a default port filled in when none is given, and an explicit port kept. The second add also checks that fault stays null. Whether the service code already produces these strings needs a look. If it doesn't, the add and load paths have to be adjusted until this test passes.